If the output directory is the same as the input location, compressing a file in place wipes it out. The output is empty instead of the compressed content. In-place compression should produce the compressed file, and an existing output file should still be overwritten.

Right now, for each file, the code opens a StreamWriter on Path.Combine(outputDirectory, fileName) and only then opens the StreamReader on the source. When the output path resolves to the source file itself, creating the writer truncates that file. sr.ReadToEnd() then returns an empty string, and CssCompressor or JavaScriptCompressor compresses nothing. The original content is lost. The old comment even points out that the writer comes first. What it doesn't mention is that this destroys the input whenever the two paths match.

My fix is to read and compress fully into a local string while only the reader is open. I close the reader, and only then open the writer and write the result. I could compare the two paths and use a temp file, but buffering is simpler. The whole file is already in memory through ReadToEnd anyway. Overwriting a separate existing output stays the same. Files not ending in "css" still go to the script compressor. A test should compress a CSS file and a JS file with the output directory set to their own directory, and check that the result is non-empty compressed content.